Nothing checks the full scan as the Start button runs it, from camera frames through colour adjustment and sharpening to the written .film file. A handed-off frame could be lost or damaged without any test noticing, especially the last frame before a cancel. There is also no check that a camera disappearing mid-scan produces a clear report rather than a hang or a silent stop. End-to-end coverage is wanted: a short scan, positive and negative, should write exactly the frames shown with the right size and colours, and a lost camera should be reported as not connected.

The existing tests can already feed the pipeline fake camera frames through CameraFrames and read pixels back. None of them drives PipelineStart the way the Start button does and then opens the resulting film. In the reader stage, each frame comes from reader.ReadFrame, is passed to output.Add, and the local bitmap variable keeps pointing at it. If a cleanup path disposes whatever bitmap still holds when the loop exits, which needs a look, the last frame handed downstream would be disposed while the next stage is still using it. Cancelling right after a frame is exactly that case. Once output.Add succeeds, the next stage owns the bitmap, so I clear the local variable at that point. That is simpler than copying the frame or adding ownership flags.

For the tests I want one helper that mirrors the button. It installs a plain SynchronizationContext so callbacks have somewhere to post, and picks a fresh temp output path. It sets ImagePipeline.ColorOffset with the negate flag and a non-zero Sharpening so those stages really run. It records the result of the Task&lt;string&gt; in DoneAction, using the exception text if the task faulted. The per-frame callback counts frames and calls PipelineCancel when the count reaches the requested number, so a test can stop after three frames. The helper waits at most 60 seconds on a ManualResetEventSlim, which turns a hang into a failure instead of a stuck run. It returns the output path with ".film" appended, plus the report.

The write test runs as a theory over positive and negative. It checks that the report is an empty string, that ImagePipeline.Super8Frames is 3, and that FilmFile.Read finds 3 frames. Each frame must be 1002 by 720. Pixels near two opposite corners must be red when positive, or green and blue well above red when negative, meaning red has turned cyan. The 60-point margin matches the existing pixel check. Checking every frame, including the one written around the cancel, is what would catch the disposal problem.

The lost-camera test uses a frame count of 0, so the callback never cancels. It deletes the camera folder as soon as the first frame is shown, and the scan then has to end on its own. The report must contain "not connected". Both tests delete the film afterwards. The write test also relies on CameraFrames' framed and unframed pictures, so only the framed red picture should reach the film.